Several methods in the component engine's affair/action scheduling code name their parameters exactly after their types (an `AffairBase` called `AffairBase`, an `ActionBase` called `ActionBase`). Two private helpers that serve both the affair tree and the action tree call their tree parameter `affairs`. The code compiles, but it is hard to read. A reference-equality check against the owner object looks like a comparison against a type, and the helpers look affair-only. I'd like the parameters renamed to say what they hold, with no change in behaviour, so future edits to this code are less error-prone.

In this code, the two insertion methods take a final parameter named after its own type, `AffairBase AffairBase` and `ActionBase ActionBase`. They pass it into `new YarnData( meta, ... )` when adding to `affairs_` or `actions_`. `SqueezeAffair`, `SqueezeAction`, `FinishAffair` and `FinishAction` do the same. In those four the parameter is the object used to find the matching entry, through `affair.Value.userdata == AffairBase` or the action equivalent. C# allows a parameter to share its type's name. But at each use site the reader has to work out whether the identifier means the type or the value. In an equality test that matches by reference, that ambiguity is exactly the wrong thing to have.

For the insertion methods I want `affair` and `action`, since the argument is the thing being scheduled. For the squeeze and finish methods I can't use those names. Each of them already iterates with `foreach ( KeyValuePair<...> affair in affairs )` or `action in actions`. A parameter with the same name would collide with the loop variable, which C# rejects. So there I'll call it `owner`. That matches the comment about finding the entry "by reference to its owner object". It also makes `affair.Value.userdata == owner` read as what it is. For the insertion methods I still need to look over their full bodies to confirm they declare no local named `affair` or `action`. The compiler would flag a clash, but I'd rather know beforehand.

`GetYarnStateBits` and `DetachYarn` take an `IntervalTree<uint, YarnData>` called `affairs`. Their signatures are generic over the tree, and they are probably called for both `affairs_` and `actions_`. Calling the parameter `affairs` suggests they are affair-specific. `tree` is neutral and accurate. `DetachYarn` still deletes by a zero-width interval at `low`, and `GetYarnStateBits` still queries a zero-width interval at `when`. Only the name changes.

I considered two other approaches. Qualifying the uses with the `@` prefix keeps the confusing names. Renaming the types is far out of scope. Plain descriptive parameter names are the smallest change that removes the ambiguity. Every use of each renamed identifier is inside its own method, so the edit stays within this one file.

The one place a parameter rename can leak is callers that pass arguments by name, for example `SqueezeAffair( low, now, AffairBase: x )`. The squeeze and finish methods are public, so I need to search the project for named-argument calls to them and to the insertion methods. Positional callers are unaffected. Overload resolution for positional calls doesn't depend on parameter names, and nothing in these bodies used the type name to reach static members, so the semantics can't shift. That is what the type-name/parameter-name overlap could otherwise have done.

No behaviour changes, so the existing tests should pass untouched. They shouldn't need edits unless they use named arguments. If coverage is thin, I'd add or keep tests for these cases. After inserting two entries with distinct owner objects, `SqueezeAffair` and `FinishAffair` (and the action versions) should act only on the entry whose `userdata` is the passed owner, and return false for an unknown owner. A squeezed entry should be re-added with `active` false and its end clamped between `low` and `now`. `GetYarnStateBits` should give the same results whether it is handed the affair tree or the action tree.